ProgressTracker no longer builds against the string table. The table's cached entries are now read through method calls, the same way the tracker already reads GetString128(), but the tracker still reads them as plain members. The progress and completion messages it posts, and the console line it writes when an export is already running, must keep exactly the same keys and text. The tracker just needs to compile against the current table and behave as before: progress bar, cancel handling and the completion summary all unchanged.

Today ProgressTracker reads StringTable.CachedString591 through CachedString600 as members. It uses 591 for the RhinoApp.WriteLine notice when a run is already in progress. It uses 592 to 600 as dictionary keys and a default status value in the payloads passed to Post: the start payload (running true, fraction 0d, an initial message), the stop and Finish payloads (running false), the SendCompletion payload (success, exported and skipped counts, messages), and the periodic update with Math.Round(update.Fraction, 3). The same file already calls StringTable.GetString128() as a method. Another file calls CachedString508() as a method too. So the table's cached accessors are methods now, and this file is the odd one out.

The least risky fix is to turn each of those reads into a call and change nothing else. I could add local constants or a wrapper inside the tracker, but that would repeat what the table already caches and split the access pattern again. Other files in the same sweep are doing their own reshaping: stair dimensions and HasCurve are moving the other way, from calls to properties, and several GradingGeometry2 methods are renamed. I'll leave those where they are, since none of them touch this file.

The only thing that could change behaviour is the text the accessors return: the dictionary keys, the initial status message and the busy notice. Post consumers probably match keys by string value, so calling the accessor several times is fine as long as it returns the same text each time. That is the point of a cached entry, but I should check in StringTable that it holds. I also need to keep a null messages list falling back to an empty List<string>, and a null update.Message falling back to GetString128(). A test should capture the dictionaries sent by Begin, Finish, SendCompletion and a progress update, and check that their key sets and values are unchanged. It should also check that the busy notice is still written, and false returned, when a second run starts while _running is set.